The adhoc values are reported and saved differently depending on whether Load has run. On a fresh object the summary string prints "null" for the adhoc count and saving writes no adhoc group. After any Load, the count is a number and an adhoc group is always written, even if empty. Both should behave the same every time.

Right now two places treat `adhocs` as possibly null. The summary string falls back to `NullAttrName` for the Adhoc count. `InnerSaveAdhocs` returns early without writing `AdhocGroupNodeName`. The existing comment says Load always creates the dictionary, so the null case only shows up before any Load. That split is what makes the output depend on history. I am working from the invariant that the adhoc dictionary exists from construction on. I still need to check the field declaration or constructors to confirm it really does. I also need to search for anything that later assigns null to `adhocs`. Once the guards are gone, such an assignment would cause a NullReferenceException in both methods.

I drop the null checks rather than keep them as a fallback. If they stay, the summary and the saved XML can still differ between a fresh object and a loaded one. Baggage is not part of this, and its "null" fallback stays. A test should check that a newly constructed object reports Adhoc:0 in its summary. It should also check that saving it produces an empty adhoc group element. A save/load round trip should give the same output as saving before any load.